The modular rack UI does not build: several files import the rack's channel definitions, and a few device-manager helpers, as if they were namespaces, though they are classes. I want these files to compile and use the nested rack device types unqualified, as they do today.

This file, like its siblings, opens with an ordinary using directive for Thorlabs.MotionControl.ModularRackCLI.Rack.ChannelDefinitions. ChannelDefinitions is a class: the rack code refers to its nested enum as ChannelDefinitions.ModularRackDevices. An ordinary using directive in C# accepts only a namespace, so naming a type there is a compile error. The fix is to turn each of these into a using static directive, which brings the class's nested types and static members into scope. The rest of each file can then keep its unqualified references.

The alternative is to prefix every use with ChannelDefinitions., which touches many more lines in many files for the same result. The same mistake appears with DeviceConfiguration, GenericDeviceHolder and DeviceSettingsManagerExt, so those imports need the same treatment. In the rack factory the GenericDeviceHolder import probably also moves inside the namespace block, to settle name lookup there. The main check is that the whole solution compiles with no new name ambiguities. A rack factory test should confirm that each module type still resolves to its channel.